Methods, and at least one field, in the mall view controller carry a "Prog_" prefix. Examples are Prog_InitOrderConfirmUI, Prog_GetProvinces, Prog_BackOff_LobbyPanel and Prog_receivinflist. The loader's Prog_LoadTexture2D has the same prefix. It adds nothing, makes the names harder to read and search, and doesn't match names like ShowNewAddressPanel, which have no prefix. I'd like the prefix gone from these members and from every place that refers to them, including comments. Nothing in how the mall panels behave should change. This is a naming cleanup only.

The RALREVANMallVController partial class is split over several files. Most of its private and public helpers carry a "Prog_" prefix. In the order-confirm part there are Prog_InitModifyAddressUI, Prog_SetModifyAddress_AreaList, Prog_SetModifyAddress_CityList, the Prog_Init*UI family, Prog_InitVirtualSuccessful and Prog_SetWxHeadIcon. There are also the lookups Prog_GetProvinces, Prog_GetCity and Prog_GetArea, and the back handlers Prog_BackOff_LobbyPanel and Prog_BackOff_SecondPanel. Other parts of the class follow the same pattern, for example Prog_SelectSortingBtnEvent, Prog_ChangeTheTextcolor, Prog_FN, Prog_InitBeanToCardUI and the field Prog_receivinflist. Why the prefix exists is unclear. It carries no meaning, and it sits next to members without it, such as ShowNewAddressPanel. That makes the class inconsistent and noisy to read.

I'll strip the prefix from these members and from every reference to them. Because the class is partial, I have to update every file that belongs to it, and not just the order-confirm file. Calls cross those file boundaries all the time, for example SetPanelShow and BackOff_MainPanel called from the bean-exchange part. RALREVANLoadWebTexture.Instance.Prog_LoadTexture2D is called throughout these files, so it becomes LoadTexture2D in the loader class too. It is called with three arguments here and with five in the order list. There are probably overloads or optional parameters, and all of them need renaming together so that no call site is left pointing at a missing name.

I'm doing a plain rename, not adding new names and keeping the old ones as forwarding wrappers. Wrappers would keep both spellings alive and defeat the point of the cleanup. Most references are direct calls, or method groups handed to RALREVANInputMng.instance.Add, so the compiler will catch anything I miss. I'll also update comments that mention the old names, such as the ones about Prog_FN and Prog_DectoryOrderListItem, so the text stays in step with the code.

The risky cases are references the compiler cannot see. If any of these methods is reached by name through a string, that would break quietly at runtime. Examples are a SendMessage or Invoke call, or an NGUI event delegate set up in a prefab or scene. I need to search the assets and strings for "Prog_" before I call this done. InitVirtualSuccessful and InitBeanToCardUI are public, so callers outside the class probably exist and need to be found and updated. I also need to check that no renamed member clashes with an existing member of the same name in another part of the partial class or in RALREVANViewBase. InitOrderUI and GetArea are the kind of names that could already exist. The region label "Prog" is only a label and has no effect on compilation.

The behaviour itself must stay the same. The province, then city, then area ordering in InitModifyAddressUI stays, and so does the region summary built by joining the three names with no separator. The image URLs built with kuozhanming also stay the same, including the case where the extension ends up empty and the URL ends in a bare dot. The isAward branching of the back and close buttons doesn't change either. I'm not touching any of the logic, only the identifiers.

To verify, the project has to build cleanly. A search for "Prog_" across the class's files and the loader should find nothing left among these members. A smoke test should then open each mall panel and check that the back and close buttons still respond, the address lists still fill in, and the prize and shop images still load. That pins down that the delegates and loader calls resolve to the renamed methods.